The Outlook mail path can only create a message and wait for the user to close it; there is no plain call that builds the mail from an OutlookMailer and then either shows it, modally if asked, or sends it straight away. Callers need this to match the SMTP and shell-execute mailers. It should fill in recipients, subject, an HTML or plain body, and file attachments.

Right now this internal Outlook class has an async path that ends in WaitForCloseAsync, which completes a task when the message's events fire. What it lacks is a synchronous Send(OutlookMailer) that the OutlookMailer can call, in the same way SmtpMailer and ShellExecuteMailer get their own Send. I create the item late-bound through the OutlookApplication's ComObject with CreateItem(0) and wrap it in ComWrapper so the COM reference is released. Then I set To, CC and BCC by passing the recipient strings through string.Join with "; ". I set HTMLBody or Body depending on the new IsBodyHtml flag. Each attachment is added ByValue, with the file name as its display name. Last, ShowMail decides between Display(ShowModal) and Send().

To support this, OutlookApplication needs to expose ComObject, and OutlookMailer needs IsBodyHtml and an Attachments view over AttachmentFilenames. The OutlookAttachmentType enum carries the OlAttachmentType values. I still need to confirm that To, Cc and Bcc are collections that string.Join can take, because empty lists should give empty strings. A test should pin down HTML versus plain body, the attachment display names, and the choice between display and send. That test probably needs Outlook installed.